The comments on AvatarDescription use XML doc summary blocks, which don't match the plain // comment style the rest of the codebase uses. Convert them to ordinary line comments with the same wording, so the style is consistent and the comments are shorter to read.

AvatarDescription has three XML doc summaries. One is on the class. One is on the static PropertiesOf(string race), which yields each item of a race with the avatar property it sets. The last is on Read, and it describes the wire layout: a count byte, then each item's id byte and its value. Elsewhere in the file, the comment about which avatar property each item sets is already a plain // line. So the three summary blocks are the odd ones out, and each spans three lines for a single sentence.

I'll turn each block into a single // line and keep the wording exactly as it is. The Read comment is the one that most needs to stay precise, because it documents the byte format. The only behavioural edge is tooling: IntelliSense and any generated docs stop picking these comments up. I accept that in exchange for one consistent style. Other files get the same conversion. No test is needed because nothing compiled changes, though the project should still build cleanly afterwards.